In the "at end of matched string" display mode for type-ahead suggestions, the shown text gets cut inside the match when the typed prefix contains a space. For example, "John Sm" shows only "John...". The visible text should always run through the whole match to the end of the word it finishes in.

Today the code takes textInQuestion, the position where the prefix was found in resultItem, and searches for the first whitespace from textInQuestion+1. That skips only the first character of the match. If prefixText contains whitespace, the regex finds it inside the match and the cut lands there. The comment claims only whitespace at the match position itself is ignored, and indeed only the first character is. The fix is to start the search at the end of the match. I find that end with a case-insensitive, current-culture IndexOf of prefixText starting at textInQuestion, clamped to 0 in case the index is negative. I probably want this to agree with how the match was found in the first place, which still needs a look. If IndexOf finds nothing, I keep the old start of textInQuestion+1 so behaviour does not get worse.

The same whitespace-after-match logic is copied into many controls under different variable names, so each copy needs the same change. Tests should cover these cases:
- A prefix with an inner space, such as "John Sm" matching "John Smith Jr", should show "John Smith".
- A prefix that ends in a space.
- A match with no whitespace after it, which should fall through to resultItem.Length.
- A match inside a later word.